The routine test screens pick message box icons from an inconsistent mix of styles: some popups show no icon at all, some use a question style for what are really notices or errors, and other parts of the GUI use yet more variants for the same kind of message. We want every popup to use one small, consistent set of icon categories (informational, confirmation, critical), so users see the same visual cue for the same kind of situation across the instrument. Button choices, texts and what each popup does must stay exactly as they are.

Right now this class opens many popups through `IMessageBoxGuiService`, via both `ShowExtraSmallMessageBox` and `ShowSmallMessageBox`. They use two icon values. `MessageBoxIcon.None` goes on the powder dosing initialization box, on the step error box whose id is kept in `_messageBoxId`, and on three other error popups that only offer Close. `MessageBoxIcon.Question` goes on the "cannot start, balance busy" and "inactive test" boxes, the block and retry-or-block prompts, the leveling warning, the tare and zero timeout notices, and the MinWeigh test head notice. Several of these "question" boxes ask nothing. They have a single Close or Accept action.

The aim is one consistent icon vocabulary across the GUI. The other files touched alongside this one show the same move. `Message` and `Info` become `Information`, `Error` and `Stop` become `Critical`, and `Question` becomes `Confirm`. The enum is probably being narrowed to these three categories. Whether the old members are removed or only deprecated still needs a look. Either way, every caller has to say which category it means.

In this class I map mechanically and do not re-judge each popup. `None` becomes `Information`. `Question` becomes `Confirm`. I could reclassify boxes like the tare and zero timeout notices, which only have Close, as informational or critical. But that is a product decision about how each situation should look, and mixing it into a rename makes review harder. Keeping a one-to-one mapping from the old values keeps this a consistency pass: anything that looked like a question before now shows the confirmation style. Adding aliases in the enum instead would leave the inconsistency in place, so I don't.

There is one real visual change to watch. The boxes that used `None` had no icon, and with `Information` they will probably show one. That may affect layout in the extra-small box, especially the powder dosing and step error popups with long translated messages. That needs a visual check.

Everything else stays the same. Titles, translation keys, default and other workactions, and callbacks are untouched. This includes `ConfirmInitialization` under `ServiceLock`, `StopTest(RoutineTestStopAction.Reject)`, and the retry/block handling. The storing of `_messageBoxId` is also unchanged, so closing the previous box when the next step starts still works as before.

Beyond this file, every other caller of `MessageBoxIcon` in the solution needs the same treatment. The renderer that turns an icon value into an image or style also needs checking, so that `Information`, `Confirm` and `Critical` each resolve to an asset. Any converters or default handling that relied on `None` meaning "no icon" need the same check. Tests should use a mocked `IMessageBoxGuiService` and pin the icon argument for representative paths. Starting a test while the load cell is not `Ready` should pass `Confirm`. The powder dosing initialization step should pass `Information` and still store the returned id. The block prompt should pass `Confirm` with Accept as its only workaction. Tests should also check that the workaction lists and callbacks are unchanged.